Checking whether a file is a zip archive today only looks at whether the archive opens. An archive whose entry data is damaged still passes, so broken archives can reach the catalog. Callers need an optional deeper check, and control over when Zip64 records are written.

Right now `IsZipFile` opens the file, constructs a `ZipArchive` in read mode and returns true. That only proves the central directory can be read. Damaged compressed data or a bad checksum inside an entry is never touched. I want an overload taking `testExtract` that, when set, opens every entry and copies it to `Stream.Null`. That forces full decompression, so a broken entry throws inside the existing try and presumably takes the same false path as an unreadable archive; the catch is worth a look to confirm what it swallows. The one-argument form delegates with false, so existing callers keep the cheap check, since reading large archives through is slow. Directory entries open as empty streams, so they should be harmless.

Alongside this I'm adding a `UseZip64WhenSaving` setting of the new `Zip64Option` enum. The save path probably still has to honour it, and that needs checking. Tests should show that an archive with corrupted entry bytes passes the quick check but fails with `testExtract`, and that a valid archive passes both.